The component removal routines fire off their cmd.exe steps without waiting for most of them to finish. Each group of steps first removes WinSxS folders, then manifest files, then SideBySide registry entries. Only the last step in a group is waited on, so folder, manifest, font-file and font-registry passes can overlap with one another and with the next component's passes. On a mounted image this means removals running concurrently against the same trees, and work may still be in flight when later stages begin. Every removal step should finish before the next one starts, so a run is strictly sequential and predictable.

Right now each removal block sets `Remove_Process.StartInfo.Arguments` and calls `Remove_Process.Start()`. Start returns as soon as cmd.exe is launched. The next block then changes the arguments and calls Start again on the same Process object, which launches another cmd.exe. The only `WaitForExit()` calls sit after the SideBySide registry step and after the last of a pair of font registry deletions. The existing comments say this openly: the wait covers only the most recently started process and "has no effect on the earlier starts." So the directory pass (DIR /A:D piped to findstr, then SetACL and a double RD) can still be running while the manifest pass (WHERE /r, SetACL twice, DEL) and the registry pass start. A string of font-file deletions in Windows\Fonts can likewise all be in flight at once.

That overlap is the problem. Several cmd.exe instances run SetACL and RD/DEL against the same mounted image at the same time. If a process is still going when the caller moves on, to the next component or to later work such as unmounting or unloading hives, it can be acting on a tree that is changing underneath it. The result depends on timing, not on the order of the code.

I see two fixes. One is to batch each group into a single cmd line. The other is to restructure around a helper that runs a command and waits. Both would reshape a lot of very long argument strings, and the helper is the cleaner long-term form. But the smallest change with the least risk is to call `Remove_Process.WaitForExit()` directly after every `Start()` that lacks one. Reusing the same Process object is fine once each run has ended, and the command strings stay byte-for-byte the same. The blocks that already wait keep their single wait. I will not add a second one there. The final Franklin Gothic italic registry deletion already waits, so only the non-italic one needs a wait.

The comments have to change with the behaviour, because they currently describe the overlap as how things work. The comment at the first Start should say the next Start launches another cmd.exe only after this one has ended. The one on the registry wait should say the earlier starts were already waited for. The Franklin Gothic note should say each registry call is waited for. The same pattern exists in the sibling removal files, with comments that describe the same overlap, and those get the same treatment. Further files with this Start-only pattern probably exist too and still need a look, so the whole tool behaves consistently.

There are edge cases. WaitForExit with no timeout blocks for as long as the cmd.exe runs. If SetACL or RD ever hangs, the run now stalls instead of quietly moving on. I accept that, because a hang that was hidden before is now visible. Total runtime will go up, since the passes no longer run in parallel. The ordering inside a group now actually holds: folders, then manifests, then registry. Failures in one step still do not stop later steps, because exit codes are not checked. That stays as it is.

A test should pin down that no two removal processes overlap. For example, wrap the process launch, or watch the cmd.exe process starts and exits, and assert that each start comes after the previous exit. It should also confirm that the generated argument strings are unchanged for a sample component.